Text drawn with top alignment (a negative vertical value) shows up at the bottom of its frame, because every non-zero vertical value is treated as bottom. Separately, text with an index prefix can throw while drawing when trimming shortens it past the prefix. Top alignment should place text at the top, and trimmed prefixed text should still draw without throwing.

The positioning code handles horizontal alignment in three ways: zero centres, positive goes right, and negative leaves x at 0. Vertical alignment has only two outcomes: zero centres, and anything else sets y to the full leftover height. That means a negative vertical value, which the comment says means top, ends up at the bottom. I will give vertical the same structure as horizontal. y starts at 0, so it only needs to change when vertical is greater than zero. The comment should then say that a positive value aligns to the bottom.

The prefix branch takes substrings of TrimmedText using _index, but _index refers to the untrimmed text. When trimming cuts into the prefix, _index + 1 can be greater than TrimmedText.Length and Substring throws. I could try to work out where the prefix falls in the trimmed text, but the simpler option is to fall back to the plain full-opacity draw whenever _index >= TrimmedText.Length. The edge case _index == TrimmedText.Length - 1 still works, because the suffix is then just empty. Tests should check that a negative vertical value places text at frame.Y, that a positive one places it at the bottom, and that an _index at or past the trimmed length draws without throwing.